SYST should be accepted before login as well as during an ordinary session, in line with FEAT, LANG and OPTS. Its 215 reply should report the code of the site's configured directory-listing format, because clients use it to choose how to parse listings.

At the moment SystemTypeCommand does not say which session states it may run in. Sibling commands such as FEAT, LANG, OPTS, NOOP and QUIT are each getting a constructor that takes the Site and passes an allowed-state list to FtpCommandBase, so SYST needs one as well. I am giving it the same list as FEAT, LANG and OPTS: AwaitUser, AwaitAuth, PromptForSecureConnection, AwaitPassword, AwaitCommand, AwaitPassiveTransfer and AwaitActiveTransfer. SYST then stays out of Rename, AwaitAccount and Transferring, which QUIT allows and NOOP partly allows. I pass the same false flag the siblings use. Its meaning is unclear from here, so I copy it rather than guess.

The reply is built from FTPConfiguration.GetSystemIdentifier().Code. Clients read SYST to decide how to parse LIST output, so the code should come from GetListingFormat() instead. Other callers of GetSystemIdentifier probably need a look. Tests should check that SYST returns 215 with the listing-format code and moves the session to AwaitCommand in each allowed state. They should also check that SYST is refused in Rename.